The ValvoNix collapsible-panel layout code carries clutter: casts that change nothing, a type-name lookup whose result is thrown away, and locals that are never read. This makes the code harder to read and draws compiler and analyzer warnings. The same kind of noise runs through the sibling controls. I want it cleaned up across the library with no change at all to layout, painting or behaviour.

In this file the frame for a newly appended panel is placed below the bottom subview. Its Y offset casts BridaTixPainter.ONE_OVER_PREFS_PIXEL_RATIO to double and then to int. That constant is probably a float or an int. A float widens exactly to double, so truncating through double gives the same int as truncating it directly, and a single int cast is enough either way. In the method that sets collapsibility, control.GetType().ToString() is called and its result discarded. It has no side effects, so it can go. In the two height-adjusting loops, controls[index] is cast to Control even though the indexer is probably already typed as Control, so that cast only adds noise.

I am keeping this purely mechanical. I will not replace the Type.GetType("ValvoNix.BridaTixCollapsibleView") string comparison with an `is` check, even though it invites it. That would change semantics for subclasses and belongs in its own change. The same cleanup applies to the sibling files: redundant `as Control` casts on Parent, temporary Size, Point and Color locals, unused assembly-name strings, and a paint rectangle that is computed and never used. A regression check should confirm that panel Y positions and the Location shifts during resize come out identical to before.